The chess tests subscribe to a set of game events in their setup and never unsubscribe. Because each test builds a fresh fixture, those subscriptions pile up over a run. Events raised in later tests still reach handlers from earlier, finished tests, and the listener lists keep growing. Each test should leave the event system as it found it. Separately, the barometer lamp count should look up its object the same way the rest of the tests do, not through Unity's global scene search.

In the constructor, ChessTests loops over event names such as PUZZLE_EVENT_PLAYER_SOLVED_PUZZLE, ACHIEVEMENT_UNLOCKED and gameGameOver. For each one it calls EventManager.StartListening with an inline lambda that appends the name and arguments to `heard`. xUnit creates a new instance of the class for every test, so every test adds another nine handlers. Nothing keeps a reference to those lambdas, so they cannot be passed to EventManager.StopListening later. Unless EventManager is reset elsewhere (that still needs checking), old handlers stay registered and keep writing into the `heard` lists of dead instances. That is at best wasted work and at worst cross-test interference.

I will keep each lambda in a dictionary keyed by event name and register that same stored delegate. Then I make the class implement System.IDisposable, which xUnit calls after every test, and walk the dictionary calling StopListening with the exact delegate that was registered. Unsubscribing by reference is the point: a fresh lambda with the same body would not match. I write the Dispose explicitly on the interface so that it can still call the unqualified Dispose(), which probably belongs to GameTest and tears down the engine state. It is worth checking whether GameTest already implements IDisposable; if so, I must make sure its cleanup still runs exactly once.

In Lamps I replace GameObject.Find with the unqualified Find, presumably a static helper on GameTest that the other lookups use. I should confirm it exists and handles this scene.

A good test would run two chess tests in sequence and assert that the second one's `heard` gets each event only once.